Weapon code tracks its looping and one-shot sound handles (charge, charge-full, fire, and lob fall sounds) by comparing against a bare 0 to mean "nothing is playing." That magic number is scattered across several combat classes and is tied to an assumption about how the audio layer hands out cue IDs. We want one named notion of "no cue playing" that the audio layer owns, used consistently for these fields. That way the combat code states its intent clearly, and any change to how cue IDs are allocated cannot silently break charge and fire sound handling.

Right now the weapon class holds three int cue handles: m_chargeSound, m_chargeFullSound and m_fireSound. It resets all three to 0 when it is reinitialised. It starts a new charge or charge-full cue only when the handle equals 0. In the fire path, under StopFireSoundOnRelease, it starts a fire cue only if the flag is off or the handle is 0. When it stops a cue on release, on reload, or in cancelCharge, it writes 0 back. So 0 serves as the sentinel for "not playing," and it only works as long as AudioManager.PlayCue3D never returns 0 for a real cue. The same pattern shows up elsewhere: a lob projectile checks m_fallSoundCue == 0 before it plays LobFallSound, and another weapon class adopts the first fire cue only when m_fireSound is 0.

The real problem is that the sentinel is implicit and spread out. If the audio layer ever handed out 0 as a valid ID, or picked a different invalid value such as -1, every one of these checks would quietly misbehave. A charge sound might never start, or it might restart every frame and stack. I'd rather AudioManager expose a public constant, NOT_PLAYING_ID, and have every caller compare against and assign that. Keeping it in AudioManager puts the definition next to the code that produces the IDs. A per-class constant or a nullable handle would keep the knowledge duplicated, or would force a wider type change across all callers. I plan to keep the constant's value the same as today, so behaviour should not change. I still need to confirm what PlayCue3D and PlayCue return when a cue is null or fails to play, because if they return something other than the sentinel, the "play once" guards would think a sound is running.

The edge cases are the reset paths. The init reset, the reload branch, the release handler and cancelCharge must all write the sentinel, or the next charge or shot won't start its sound. Also, StopCue is called on handles that may already hold the sentinel, so StopCue has to keep tolerating that value. I should check this when I introduce the constant.

Beyond this file, the lob projectile and the other weapon class need the same substitution, and I should search the project for any remaining cue-handle comparisons against 0. A test should pin down a few things: a fresh weapon reports its handles as NOT_PLAYING_ID; charging starts the charge cue exactly once; after cancelCharge both charge handles return to the sentinel, so a second charge starts again; and with StopFireSoundOnRelease set, releasing the trigger resets the fire handle so the next shot plays a new cue.